Several getters and methods in the interop configuration classes put a result into a throwaway local variable and then return that variable on the next line. This adds noise without adding meaning. Each of these members should return its value directly, with no change in behaviour, so the code is easier to read and review.

In GetProperties, the getter around list_dngrp_fkiddn, the getter that projects fkidgrp into an array, and the getter around list_queue2dn_fkiddn, the value is stored in a local named a or arr and then returned. The same pattern appears in FindContacts in the phone book code. None of these locals is read again, logged or changed, so they only add a line. I will return each expression directly. This keeps the same evaluation order and the same returned object. For the list getters, that means callers still receive the same backing collection rather than a copy. For the Select getter, callers still get a freshly built array.

I will not reshape these into expression-bodied members. The setters sit next to the getters and would look inconsistent, and that would widen the change for no benefit. No behaviour changes, so existing tests should pass as they are. A test only needs to confirm that the returned references and contents match what they were before.